When the relpath equals the special identifier "EC8EBDA0-93D7-4A02-9C28-AB6214CBA031", the download this code queues has its local path and subscription swapped. The file goes to a path named after the subscription ID and is credited to the wrong subscription. The download should land at the relpath and belong to its subscription.

In the branch where relpath is that fixed identifier, the code calls FileOp.Download(subscriptionId, liaisonUrl, fileAttributes, relpath) and queues the result on this.mover. The factory's signature is Download(string path, string url, Hashtable attributes, string subId). So the subscription ID becomes the local file and the relpath becomes the subscription token. Both are plain strings, so the compiler accepts the swap silently. The URL and attributes are already in the right slots.

I could instead reorder the factory's parameters to match this call. But Upload, Delete and the new sharing test all take the path first, and Upload and the test take the subscription last, so the call site is the thing to fix. I'll pass relpath first and subscriptionId last. While I'm here I'll drop the Renbelix.Core.Config using, which is probably unused in this file; I'll confirm the build still passes. A test should drive this branch and check that the queued FileOp has LocalFile equal to the relpath and its subscription token equal to subscriptionId.